Three fixes in the upload handling. Uploaded media should only be queued when its file name resolves to a location under the library root. A stream configuration upload should always get a clear success or failure reply. A show upload with invalid content should report failure consistently.

Today, when a received file name is combined with mediaManager.LibraryRootPath, the only checks are that something was received and the target does not exist yet. A name with relative segments could therefore resolve somewhere outside the library folder and still be added to pendingItems. I'll add a third condition that the combined targetPath sits inside the library root, using IsInsideFolder. That helper needs a look to confirm it normalises both paths before comparing them. A test should feed a name that climbs out of the root and check that nothing is queued.

The stream configuration branch runs import.Import through synchronizationTarget but never answers the client on either outcome. I'll send 200 with a short text message on success and 500 with an error message otherwise. In the show upload, the LoadShowResult.InvalidContent case sets context.Response.StatusCode but leaves the local statusCode unchanged. That local value is probably what gets reported later, so the reply could disagree with the message. I'll set it to 500 too.